The loads-diagram source file starts with using directives for namespaces the plug-in probably no longer has or needs: Localization, the Gears, PlanetaryGear, BevelGearing and Gearing namespaces, and the Assembly_Screens shaft-scheme view models. These stop the project from compiling cleanly. The file should build with only the imports it actually uses, and its behaviour should stay the same.

The file sits in TFlex.Gears.Plugin.LoadsDiagram and imports a long list of namespaces. Six of them look like leftovers: Localization, TFlex.Gears.Plugin.Gears, PlanetaryGear, BevelGearing, Gearing and Assembly_Screens.ViewModels.ShaftsSchemeViewModels. I could create empty namespaces to satisfy these directives, but that would only hide dead dependencies, and the Assembly_Screens one reaches into a UI assembly that a diagram calculation should not depend on. Dropping the directives is the cleaner fix. The imports it keeps are LoadDiagram, Shaft, the static WormGearing import, Bevel, GeneralUtils, Model.Units, Model, Model3D and the static LoadsDiagramInput.

Before deleting them I still need to check the file body for any type that resolves only through one of these six namespaces, such as a localized string resource or a shaft-scheme view model. Any such reference needs a proper qualified source or has to go. The test that matters is that the project compiles and that the loads-diagram output stays the same as before.